Two problems in the help desk work order. Setting ExpectedCompletionPendingDueAlarmDate never notifies bindings on that property, so the UI stays stale. Copying a work order also makes the copy share the requestor's phone and reply-back email contact objects with the source, so editing one order's contacts quietly changes the other. The alarm date should notify under its own name, and copies should not share these contacts.

The ExpectedCompletionPendingDueAlarmDate setter stores the value as universal time and then raises NotifyPropertyChanged with "ExpectedCompletionDatePendingDueAlarmDate". That string matches no property, and the comment there admits that bindings are not notified. The fix is to raise the event with the real property name. Any listener that filters on the wrong spelling would then stop firing, so I should search the project for that string. A test should subscribe to PropertyChanged, set the property, and check that the received name is "ExpectedCompletionPendingDueAlarmDate".

In the copy routine, the scalar requestor fields are copied straight across. _requestorPhoneContact and _requestorReplyBackEmailContact are assigned by reference, and the comment says the contacts, status and policy are shared. Sharing a mutable contact ties the two orders together. I will stop copying those two fields, so the target keeps whatever contact objects it already has (probably its own). I will also drop "contacts" from the comment. Status, policy and the skill-routing references stay shared as before. I still need to check how the target's contact fields are set up, to be sure they are never null where callers read them. A test should copy an order, change the copy's requestor phone or email, and check that the source's contact is unchanged.